Each photo capture in the share screen creates a new Texture2D and puts it on the photo material, but the previous capture's texture is never freed. Captures within a session pile up in memory. Only the texture currently on display should be kept alive.

Today the capture routine in SNSShare builds a fresh Texture2D from the screen. It applies it, assigns it as mainTexture on photoMaterial's renderer, and then encodes it to PNG. Once the next capture is assigned, nothing references the old texture except the material that no longer uses it. Unity does not garbage-collect native texture memory on its own, so every capture leaks a screen-sized texture until the scene unloads or assets are unloaded.

I'll keep a private field with the last texture I assigned. After the new texture goes onto the material, I'll Destroy the previous one if it exists and then store the new one. I'm not reading back material.mainTexture to find the old texture, because something else may have set it, for example a default texture from the asset. Destroying that would break shared assets. I also destroy only after the material points at the new texture, so the photo never shows a destroyed texture. The first capture has nothing to free, and the null check covers that case. EncodeToPNG still runs on the current texture, which stays alive. A test should capture twice and check that the first texture is destroyed and the second is still on the material.